The league-end popups that show a player's previous rank call the position formatter through a fully qualified static reference on the LeagueEndPopup base class. Subclasses should get the position text through their own instance, so that a subclass can change how ranks are formatted and all league-end popups stay consistent. The stale legacy using directive should go as well.

Right now updateView in this league-end popup sets _txtPosition from global::lorvinor.presenters.popup.leagueend.LeagueEndPopup.getPositionText(this._data.prevLeaguePosition). That is a static call pinned to the base class, so no subclass can change how ranks are formatted. The sibling staying popup has the same call, and the new demoted popup is meant to format ranks the same way. I want all three to go through this.getPositionText. That means the base helper probably has to become an instance method, virtual if overriding is wanted. Declaring a private static helper in each popup would only duplicate the formatting. I still need to find every other caller of the static form and convert it, or those callers will stop compiling.

The Evtero.Legacy using directive looks unused in this file, so I drop it. I still need to confirm that nothing here resolves through it. The rest of updateView stays the same: the chip and bonus "x" counts and the note that a null league name throws. A test should pin down that a given prevLeaguePosition produces the same text in both the staying and the demoted popups.